On the world map, once the bunny arrives at the farm it hops on to the city again, even though the farm is the last world. It then keeps going round the map instead of ending the journey. The map also only treats the trip as finished at the farm when the visit count is exactly 3, so a higher count skips that setup. Leaving the forest or the farm also pins the next level to a fixed name. The map should stop at the farm and leave the bunny there, and it should not force those next-level names.

Right now, as the entrance tween starts, the code picks the next hop from currentScene: Circus goes to city, City and Forest go on to the next world, and FarmComplete calls MoveToCity two seconds in. That sends the bunny back to the city from the last location. It looks like a copy of the Circus branch rather than a deliberate loop. I'll replace that branch with a small StopHop method that ends the hopping and leaves the bunny where it is. I'd rather do that than drop the Invoke, because every other scene schedules a follow-up at 2 s and the timing should stay consistent.

The setup block checks count == 3 before shrinking the mask to FarmComplete and placing the bunny by the farm. The farm exit itself does count++, so count can pass 3, and an exact match would then fall through and leave the scene unset. I'll make it count >= 3 so any count from 3 up lands on the farm state.

The ForestComplete and FarmComplete exits also write fixed names ("New3-01", "New4-01") into nextScene.nextEnvLevelName just before TriggerNextLevel. The level after each map visit is probably decided elsewhere, from the boss level just cleared. These hardcoded names would override that, so I'll remove them. I still need to check that TriggerNextLevel copes with nextEnvLevelName being left at whatever it already holds.

A test should drive the map to the farm and check three things: MoveToCity never fires afterwards, the bunny stays put, and the next level loaded after the forest and farm exits is the one chosen upstream. It should also cover count above 3 still reaching the farm setup.